Font Awesome glyphs across the chat UI are hard-coded as raw escape codes such as "\uF2BD" and repeated in several page files. Nobody can tell which icon is meant, and changing one means hunting down every copy. Glyph references should be readable and defined once. The stray region wrapper around the page class should go too.

Right now the suggestion template in ChatMessagesPage builds its person icon label with Text set to the literal "\uF2BD" in the AppFontAwesomeSolid font. The same code point is repeated elsewhere. Other pages use "\uF234", "\uF1F6", "\uF0F3" and "\uF1D8" for the add-participant, notification-toggle and send buttons. Bare code points give a reader no clue what they show, and a typo would just render a wrong or missing glyph without complaint. I'm moving them into a shared set of named constants under PlatformChat.Utility, something like a FontAwesomeIcons class with CircledPersonIcon, UserPlusIcon, BellSlashIcon, BellIcon and PaperPlaneIcon. Each page imports that namespace. I'm not using XAML resources because these views are built in C#, so constants fit best.

While I'm in this file I'll drop the odd #region locals that wraps the whole class; it adds nothing. The code point values have to stay the same, and the FontFamily still has to match the glyph, since the bell-slash uses the regular font. A check that each constant equals its old escape code would catch any slip.